In FindUnityReceiver, the local names are misleading. The voice manager is held in a variable called `receiver`, and the real receiver is held in one called `unity`. Rename them so each name says what it holds, and leave the behaviour unchanged. Misleading names make this reflection code easy to misread.

FindUnityReceiver reads the voice manager through `_voiceManagerProperty` and stores it in a local called `receiver`. It then calls `_getReceiverMethod` on that object and stores the result in a local called `unity`. After that it returns null unless the result is an instance of `_unityReceiverType`. The comment above the check talks about "GetReceiver" returning a receiver, but that receiver lives in the variable named `unity`. Anyone reading the method has to translate the names in their head. The fix is a rename only: the manager becomes `voiceManager` and the result of `_getReceiverMethod` becomes `receiver`.

The null checks, the order of the calls and the instance-of-type guard all stay exactly as they are. The same naming cleanup is happening in the related Fusion and Core files, so this method should match them. No test needs new assertions. Any existing tests for resolving the receiver should keep passing, and the build should confirm that no old name is left behind.